The range validation for numeric values uses a throwaway local name for the parsed number, so a reader has to trace every branch to learn what it holds before the Minimum/Maximum checks. A small attribute-reading helper in the HTML interop code has the same problem with a single-letter out variable. I want both methods to read clearly, with local names that say what the value is. Behaviour must stay exactly the same. Validation results for strings, numbers, null and DBNull must not change, and the helper must return the same attribute values.

In isValid, null and DBNull.Value return true straight away. Otherwise the code fills a local called temp. For strings, it strips any "%" and parses the rest with decimal.Parse or Int32.Parse, depending on pAllowDecimals, using a set of NumberStyles flags. For other values it uses Convert.ToDecimal or Convert.ToInt32, and a failed conversion returns false. After that, if temp is not DBNull.Value, the value is converted again and compared against Minimum and Maximum. Nothing is broken here. The name temp just says nothing about what the variable holds, even though it is the central value of the method and is read four times in the range checks.

The fix is a rename to number, which says what is actually stored: the parsed or converted numeric value. I am not splitting it into a typed decimal and int pair or reshaping the branches. That would make the repeated Convert calls unnecessary, but it would also change the code's structure, and this task is meant to leave behaviour alone. The check against DBNull.Value stays as it is. The empty-string and NullText branch sits between the parts I care about, and I probably need to look at whether it assigns the local there. Whatever it does, a rename keeps definite assignment the same, so the compiler will accept it exactly as before.

The HTML interop helper gets the same treatment. It declares object x = null, passes it as the out argument to e.GetAttribute with flags 0, and returns it. Renaming x to value keeps the null initialiser and the comments about default lookup. The comment explaining why the variable starts as null still applies under the new name. I should search each method for any other use of the old names, including uses inside the string branch I am not editing directly, so no reference is left pointing at a name that no longer exists.

Since the only goal is that nothing changes, tests should pin down current results rather than anything new. For isValid, they should cover null and DBNull returning true. A string and a boxed number just inside and just outside Minimum and Maximum should be checked in both pAllowDecimals modes, and an unparsable string should return false. For the interop helper, a quick check that an existing attribute comes back unchanged is enough.